The Excel export code still depends on the old Excel interop namespace, and it can crash while cleaning up. After an export, ReleaseObjects kills the spawned EXCEL process by index even when no matching process is found. The export code should build against the Microsoft.Office.Interop.Excel assembly, and cleanup should never throw because of a bad index.

At the end of ReleaseObjects, the code indexes pAfterExcelProcess[i] and kills that process. The comment above it says that either i is 0 or i points to the right EXCEL process. If the search loop finishes without a match, i can end up equal to the array's length. If the array is empty, index 0 is already out of range. Either way the indexing throws IndexOutOfRangeException at the end of an otherwise successful export. I will guard the kill with i < pAfterExcelProcess.Length. Wrapping it in a try/catch would hide other failures, so I prefer the bounds check. The PKPackage exporter has the same pattern using index, so it gets the same guard.

Other files need to move with this. The files that still have a bare `using Excel` need to switch to Microsoft.Office.Interop.Excel, keeping the exel alias where it is used. This file gets an `Excel =` alias so that Excel-qualified names still resolve. A test should run ReleaseObjects when no new EXCEL process appears and check that it returns without an exception.